On the print options form, none of the controls respond. Clicking either print button or the cancel button does nothing. Toggling the print checkboxes does not run their logic. The submit-date and serial-number text boxes accept any keystroke and skip their validation when focus leaves them. The event handler methods exist, but nothing calls them. This matters because the form cannot be used to issue reports or to close itself, and bad input is no longer filtered. The controls should again trigger their existing behaviour, just as other forms in the project do.

Right now PrintOptionsForm has a set of private Subs with the usual event-handler signatures: btnPrint, btnCancel_Click, chkPrint01_CheckedChanged, two KeyPress filters, and two Validating handlers. None of them has a Handles clause. Unless the designer file hooks them up with AddHandler, which I still need to check, they never run. That matches the symptom: the buttons are dead, the checkboxes don't react, and the text boxes take anything.

The methods are clearly meant to be event handlers. Each takes sender plus the matching EventArgs type. chkPrint01_CheckedChanged branches on "sender Is chkPrint01", so it is built to serve several checkboxes. btnPrint declares a ReportViewerForm and is plainly shared by more than one print button. The fix is to restore the wiring, using the controls declared WithEvents on the form. btnPrint handles btnPrintC.Click and btnPrintM.Click. btnCancel_Click handles btnCancel.Click. The checkbox handler covers chkPrint01 through chkPrint04. For the text boxes, the naming is confusing. txtSeiriNo_KeyPress is the filter that allows slashes, minus, period, space and "H", and it belongs on txtSubmitDate.KeyPress. txtSeiriNo_KeyPress_1, the digits-only filter, belongs on txtSeiriNo.KeyPress. The Validating handlers go with the controls they are named after.

I prefer Handles clauses to AddHandler calls in Load or the constructor. Handles is the convention elsewhere in the project, and the other forms I'm fixing the same way (RegistrationForm, IncomeSummaryForm, GridForm2) will use it. It also keeps each binding next to its method. The catch is that every referenced control has to be declared WithEvents, so I need to confirm btnPrintC, btnPrintM, chkPrint01–04, txtSubmitDate and txtSeiriNo are all declared that way in the designer code. I also need to make sure nothing already attaches these handlers with AddHandler, or they would fire twice. That matters most for btnPrint, where a double fire would open two report viewers. I'm not renaming the misleading txtSeiriNo_KeyPress. Fixing the binding is enough, and a rename would only add noise.

There are a couple of edge cases. The checkbox handler runs its CheckedChanged logic whenever a box is set in code during initialisation, not only on user clicks, so I should check that Load doesn't set those boxes in a way that now triggers logic it didn't trigger before. txtSubmitDate_Validating uses DirectCast on sender to UserControl.myTextBox, so txtSubmitDate must really be that type or the cast throws. txtSeiriNo_Validating narrows and rewrites its own text. Validating fires when the user cancels through a focus change too, which is expected.

A test should check the following. Clicking each print button opens the report path. Cancel closes the form. Each of the four checkboxes reaches its branch. txtSeiriNo rejects non-digit printable characters. txtSubmitDate accepts digits, control keys and the listed separators but rejects other letters. Leaving either text box runs its Validating handler. Each handler should run exactly once per event.